Decimal text that uses a comma as the decimal mark, as in Turkish formatting like "12,5", is currently read as a much larger number. Such values should parse to their intended amount, while dot-decimal and grouped invariant text keep working.

`ParseDecimal` first tries `CultureInfo.InvariantCulture` with `NumberStyles.Any`, and only falls back to tr-TR if that fails. `NumberStyles.Any` includes `AllowThousands`, and the invariant group separator is the comma. So "12,5" succeeds on the first attempt as 125, and the tr-TR branch is never reached. The same happens for "1.234,56"? No, that one fails under invariant, because a group separator after the decimal point is rejected, and reaches tr-TR correctly. The damage is limited to comma-decimal text with no dot.

I keep invariant first, but without `AllowThousands`, so plain "12.5" is still read as twelve and a half. tr-TR comes next, so "12,5" and "1.234,56" parse as intended. Invariant with thousands comes last, so "1,234.56" still resolves, since tr-TR rejects it. I considered simply swapping the first two cultures, but then tr-TR would read "12.5" as 125 through its dot group separator.

One catch: "1,234" now becomes 1.234 through tr-TR instead of 1234. That ambiguity cannot be avoided. The 0m-on-failure behaviour stays as it is.

Tests should pin down "12,5", "12.5", "1.234,56", "1,234.56", "1,234" and unparseable text.